Saving the application CSV is tied to the save dialog. The same click handler shows the dialog, builds the file from the applicant data and pops the "保存しました" message. So there is no way to write the file to a name that is already set without going through the dialog and the message box. The file-writing work should run on its own and report whether it finished. The dialog handler should keep behaving as it does now.

Right now the click handler sets SFDialog1_csv.FileName and Filter and shows the dialog, exiting if the user cancels. In the same body it declares FIRM1, MOZI1, MOZI2, ERRORMSG and LSTRING, resets COUNTNIN and KN, opens the StreamWriter, and loops with GoTo 100 while KN < Val(TB該当者.Text). On success it shows "保存しました". I'll cut the handler just after the dialog branch. Everything from the local declarations and counter resets through the Try/Catch/Finally moves into a private Boolean function that writes to the FileName already set on the dialog. Where the message used to be, it returns True. The handler shows the message only when the function returns True. This fits how the slot-file running-number routine is being split from its confirmation and message too. I keep it a function rather than a sub because the Catch path, which stores ex in ERRORMSG, must not produce the success message.

The counters and locals move with the writing code, so each call starts from zero. The line labels 100, 200 and 300 and the GoTo jumps must all stay inside the function. Otherwise the GoTo targets break. I still need to check the Catch and Finally blocks. Any path that leaves without Return True ends with the function's default value, False. A test should pin down three things. A cancelled dialog writes no file. A normal save writes the expected rows and shows the message once. A write failure shows no success message.